When extracting a zip archive, an entry whose name is an absolute path, such as one starting with a slash or a drive letter, can end up outside the chosen output directory. Such entries should be skipped, the same way entries containing ".." already are.

ExtractZip normalizes each entry name and may strip a wrapper directory. It then skips the entry only if the name is empty or contains "..". After that it builds the destination with Path.Combine(outDir, name). When the second argument to Path.Combine is rooted, the result ignores outDir. So an entry like "/something" or "C:/something" is written to that absolute location instead of under the output folder.

I want to add Path.IsPathRooted(name) to the existing skip condition rather than compare full paths after combining. That keeps one early check and leaves the stripping logic alone. The check runs before slashes are converted to Path.DirectorySeparatorChar, which should be fine because IsPathRooted probably accepts forward slashes on Windows. I also need to update the summary comment. A test should build an archive with a rooted entry next to a normal one, then check that only the normal file is written and that the returned count excludes the skipped entry.